After the configuration loads, including when a corrupted config.json is recovered, the "start with Windows", "start minimized" and "enable start sound" check boxes do not reflect the saved values. They should show the restored settings so users are not misled and do not overwrite them.

ApplyRestoredConfiguration looks up the three startup check boxes with FindName("chkStartWithWindows"), FindName("chkStartMinimized") and FindName("chkEnableStartSound"). Each result is null-checked before its IsChecked is set from configService.Config. FindName returns null for a name the XAML does not declare, so a mismatched name is skipped silently rather than failing. That fits the symptom. The XAML probably declares these controls as StartWithWindowsCheckBox, StartMinimizedCheckBox and EnableStartSoundCheckBox, and I need to confirm that before relying on it. This matters more now that LoadConfig restores invalid JSON from the newest backup that parses, instead of always falling back to defaults. The restored values only help if the UI shows them.

I could reference the generated x:Name fields directly, which would turn a mismatch into a compile error. For now I am keeping the FindName lookups and null guards and only correcting the names. I am also rewording the summary comment so it no longer presents null results as expected. Any other FindName calls in the file still need checking for the same kind of mismatch. A test should load a config with each of the three flags set true and assert that every check box ends up checked, so a misspelled name can no longer be swallowed by the guard.